The dialog tests still carry references to numbered issues (5 and 6) in their summary. One humidity test also checks an extra offset step after the per-channel loop. The tests should describe only the behaviour they pin down, so the suite stays readable without that history.

DialogTests opens frmDL103x and IoMonitorForm the way the example host does. Its class summary tags them as issue 5 and issue 6, and those labels say nothing to someone reading the test. The other test files are dropping similar "Job N" markers in favour of plain descriptions. I'll reword the summary to name only the two forms and how they are opened.

The rdo01th case already steps every humidity/temperature offset through StepEach with a 0.1 step. After that it clicks btnHumidityUp once more and expects "0.10" in txtHumidityOffset. That repeats what StepEach checks and also depends on the box's state after the loop, so I'll drop it and let StepEach be the single check. The test still has to pin down that rdo01th becomes checked and that each box steps and reads back. Other test files get similar cleanups.